The publisher variable classes (PublisherVariable<T> and its Bool, Float and Vector2 subclasses) have misspelled and inconsistent names. "manipulator" is spelled "manupulator", some constructors say "HasCode" where others say "HashCode", and value parameters are cut down to "val". These names show up in IntelliSense and in any named-argument call, so they look sloppy and make the API harder to read and search. I want the spelling corrected and the parameter names made consistent across all constructors and Set, with no change in behaviour. Similar typos elsewhere in the utility code should get the same cleanup.

Right now PublisherVariable<T> stores the owning manipulator's hash code in a private field named _manupulatorHashCode. Its constructors take parameters named manupulatorHashCode and val. Set(val, hashCode) assigns Value only when hashCode equals the stored code. The three subclasses pass their arguments straight through to the base constructors, and their names have drifted apart. The single-argument hash-code constructors use manupulatorHasCode, dropping the "h". The two-argument ones use manupulatorHashCode. None of this affects how the code runs, but the misspelling repeats across every type and makes the API look inconsistent.

This is a pure rename. I'm fixing the spelling to "manipulator" and using manipulatorHashCode everywhere, for both the private field and every constructor parameter. I'm also expanding val to value. That fits the normal C# convention, and inside the class it reads naturally as Value = value, since the property and the parameter differ only in case. I'm not introducing a shared base constructor pattern, changing the hash-code gating, or adding properties. Anything beyond renaming would mix real changes into what should be a safe, reviewable cleanup.

Parameter names are part of a C# method's public surface whenever callers use named arguments. Code that writes val: or manupulatorHasCode: would stop compiling. I still need to search the project for named-argument calls to these constructors and to Set and update them. Positional calls are unaffected. The private field rename should be invisible outside the class. If the field carries a serialization attribute, though, existing saved data could lose its value, so that needs a check. A FormerlySerializedAs-style mapping is only needed if it is serialized.

In the same pass I'm fixing sibling typos in nearby code so the cleanup is consistent. The comparer's Compare parameter goes from comperable to value. PutParentToChildrenVolumePoint's allignmentPoint becomes alignmentPoint. The AI behaviour pool's static _pasiveBehaviours becomes _passiveBehaviours. Each of these also has to be renamed at every use site within its own file. Missing one would be a compile error rather than a silent bug, so the compiler will catch any I overlook.

Since behaviour must not change, tests should pin down the existing semantics. Constructing with a value should set Value. Constructing with a hash code and then calling Set with that same code should update Value. Calling Set with a different code should leave Value unchanged. Each of the Bool, Float and Vector2 subclasses should be exercised through both the hash-code-only and the hash-code-plus-value constructors to confirm the forwarding still works. If any caller uses named arguments, one test with the new parameter names would lock in the public spelling.